In the Timer data-access code, parameter and local names are misleading. They look carried over from other entity classes. The static list save takes an ArrayList called "city". The static delete takes a Timer called "category". The inner persistence class calls its Timer parameters and loop variables "appointment", and the reader callback casts to "objAppointment". Anyone reading or debugging this code has to work out that every one of these is really a timer. I want every name to say what it holds, and behaviour must stay exactly as it is. The sibling Version, Button and ButtonProduct classes need the same cleanup.

Today the Timer class's public static Save(ArrayList city) returns at once when the list is empty and otherwise hands the list to DALAccess.Save. Delete(Timer category) forwards to DALAccess.Delete. Inside the access class, Save(Timer appointment) picks between BuildInsertSql and BuildUpdateSql based on whether primaryKey is zero. It then runs ExecuteInsertOrUpdateOnSameCommand with the save callback. The list overload does the same thing per item in a foreach, joining the statements with newlines, and Delete(Timer appointment) builds a destroy statement from PC.Timer.Id and PrimaryKey. The callback that reads the key back casts obj to Timer as objAppointment and sets primaryKey from the Id ordinal. All of that logic is fine. The only problem is the names. "city", "category" and "appointment" describe nothing in this class, and they make it look as if the code handles some other entity.

I'll rename each one to match what it holds. The ArrayList parameters become list, which the inner Save(ArrayList list) already uses. Every Timer parameter, loop variable and local becomes timer, including objAppointment. I considered a Hungarian-style objTimer to keep the existing "obj" prefix in the callback, but the sibling classes don't use that style, and plain timer reads better next to the obj parameter it is cast from. In this code base "timer" can also mean System.Timers.Timer, but the type here is the domain Timer, so the variable name doesn't make that ambiguity any worse.

I need to check the scoping. In the list Save, the foreach variable timer must not collide with any other local or parameter in that method. The parameter is list, so there is no clash. In the callback, obj stays as the parameter and timer is a new local, which is fine. Renaming a parameter of a public method could break callers that pass arguments by name in C# 4+. Probably nobody calls Save(city: ...) or Delete(category: ...), but a quick search is worth it before I commit. The comments already talk about "the timer", so they stay accurate and need no edits. The "new" modifier on the inner Delete stays as it is.

The same leftovers exist in the Version, Button and ButtonProduct classes. There I'll apply the same scheme: list for ArrayLists, and the lower-cased entity name (version, button, buttonProduct) for single objects and loop variables. That also clears out "refund", "airFare" and "city" where they show up as loop or parameter names. Other entity classes built from the same template probably have the same leftovers, so I'll sweep those too.

Because nothing changes in behaviour, the existing tests should pass untouched. A regression test would still be worth having. Saving an empty ArrayList should return without touching the database. A new timer with primaryKey 0 should get an insert and come back with the selected Id stored in primaryKey. An existing timer should get an update. Deleting by PrimaryKey should remove the matching row. A list that contains a non-Timer should still throw from the foreach cast.